The language file for PartyBox still goes by the old "rtb-partybox.lang" name. It needs to become "obvovan-partybox.lang" everywhere the app reads it: from the device folder, from the embedded resource, and in the file picker's "Translation" entry. Otherwise, once the resource and any user-supplied file carry the new name, the app fails to find the translation or loads the wrong one.

Today the language loader checks settings.useAssembly and whether "rtb-partybox.lang" exists in the folder returned by DependencyService.Get<IGetPath>().GetPath(). If the flag is set or the file is missing, it reads the manifest resource "PartyBox.Resources.rtb-partybox.lang". Otherwise it reads the file from disk. A separate switch on the dialog name maps "Translation" to the same file name. The name is repeated as a literal in four places, so I'll change all four to "obvovan-partybox.lang" together. If even one is missed, the existence check and the read disagree, or the resource lookup returns null and the StreamReader throws. I could pull the name into one constant, but the rest of the switch uses inline literals, so I'll keep to that style and make the smallest change.

Other things have to change outside this code. The embedded resource file under Resources has to be renamed so its manifest name matches. The build entry for it probably needs updating too. Users who already have an "rtb-partybox.lang" on the device will fall back to the assembly copy, because the old file is no longer looked for. A test should check that GetManifestResourceStream returns a non-null stream for the new name, and that a file placed under the new name in the path folder is the one that gets loaded.